The table class's XML documentation is attached to the wrong members. The constructor carries a stray summary saying it draws the table header, and `DrawHeader` has no documentation. Generated docs and tooltips should describe each member correctly.

Right now the comment "Draws the header of the table." sits directly above the constructor's own summary. That gives the constructor two summary elements, and the first one describes the wrong behaviour. Documentation tools probably show only one of them, so the constructor may end up described as drawing the header. Meanwhile `DrawHeader`, which comes after the constructor, has nothing above its `MethodImpl(NoInlining)` attribute.

I want to move that block, not delete it. The text accurately describes `DrawHeader`, and dropping it would leave the method undocumented. It has to go above the attribute, because a doc comment placed between an attribute and the method is not conventional and may not bind the way I expect. The constructor keeps its single remaining summary unchanged. Runtime behaviour doesn't change at all, so there's nothing to unit-test. The useful check is that the generated XML documentation file lists exactly one summary for the constructor and shows the header text under `DrawHeader`.